Whenever named-parameter SQL is run, the parameter-mapping helper scans the whole SQL text with a regex to collect `@name` placeholders. It does this even when no argument needs name-based mapping. That wastes work on a frequently called path. The scan should happen only when an argument needs it, and the results must stay the same.

When `positional` is false, the helper builds `names` up front by running `rxNamedAt` over the SQL. It keeps distinct names case-insensitively, in order of first appearance. The loop over `args` reads `names` in only one place: the branch that assigns a simple value to the next named placeholder. If every argument goes through an earlier branch, such as an object or dictionary of parameters (probably), the regex pass and the list it builds are thrown away. I want to keep the single pass but make it lazy. I'll declare `names` as null and fill it with `??=` inside the `else if` condition the first time that branch is checked. Later arguments reuse the same list, so `next` indexing behaves as before.

Two things still need a look. The `??=` operator needs C# 8, so I must check the project's language version. I also need to check which branch handles positional SQL, because computing `names` lazily also means an empty list rather than a null dereference if that branch is ever reached with positional SQL. Tests should confirm three things. Named SQL with simple values still binds in first-occurrence order with duplicates collapsed. Extra arguments beyond the name count still fall through to the following branch. Positional and object-parameter calls are unchanged.